The kill counter is wrong. When several enemies die in the same frame, only one kill is counted. When a new enemy spawns, that also counts as a kill. The allied-loss counter has the same flaw. Both counters should reflect exactly how many units were actually lost, so that scoring is accurate.

Right now the Update logic compares the live counts of "terorist" objects and "asker" objects, the latter plus one, against the values stored last frame. Whenever a count differs, it stores the new count, then bumps vurus by one or decrements asker_vurus by one. So any change counts as a single event. Three enemies destroyed at once register as one kill, and a spawn that raises the count registers as a kill too.

I'll use the signed difference instead. For enemies, I add the drop, ilk_terorist_sayisi minus terorist_sayisi, clamped at zero with Mathf.Max so that an increase adds nothing. The subtraction has to happen before ilk_terorist_sayisi is overwritten, so the order of the two statements swaps. For allies, asker_vurus follows the change in allies left without a clamp, so it moves back up if allies are added. Whatever reads vurus and asker_vurus probably still needs a look. A test should cover a multi-kill frame, a spawn frame, and simultaneous ally losses.